In the pinball table's content loading, the flipper offset setup is confusing. The offsets are declared with one set of values and then reassigned a few lines later, so it is hard to tell which values the flippers actually use. Make this read clearly and keep the current flipper placement exactly as it is.

In LoadContent, flipperOffsetX is declared as 0.2f and flipperOffsetY as 0.12f. Both are then immediately reassigned, X to 0.2f again and Y to 0.06f. Nothing reads them in between, so the 0.12f value is dead, and the second X assignment does nothing. It looks like leftover tuning. A reader has to trace the reassignments to find out that the flippers sit at 43.6f + 0.06f.

I'll declare each offset once with the value that takes effect: X stays 0.2f and Y becomes 0.06f. The left and right Flipper constructions still mirror X around their base positions and still add Y to 43.6f, so the resulting flipper positions stay the same. I'm not turning these into named constants or fields, because that would be a wider change than this cleanup needs. A check only needs to confirm that both flippers are still created at the same world coordinates as before.